The dress-up test currently uses an item id (9910002) to exercise the "use" path. That id is not tied to the data the test session starts with. As a result, the test never checks that the dress-up screen actually lists what the player owns. It should open the head frame tab and confirm that the start's head frame is listed. It should then use that frame through the server. This way the test covers the real data path and not an arbitrary number.

Right now DressUpShowsTheMoneyAndUsesAnItemThroughTheServer checks the gold and diamond labels. It then fires DRESSUP_USE_CLICK with 9910002 and expects an HO_DBLCLICK_REQ carrying that id and a count of 1. Nothing ties 9910002 to what the screen shows, so the test would still pass if the tabs listed nothing. Other tests are moving from hand-filled tables (FillTable, AddInformation) to the data the start session serves. This test should also lean on that data, where the start's head frame is 203001.

So I first trigger DRESSUP_TYPEBTN_CLICK with (int)DressUpType.HeadFrame. I assert that the view's m_GridInContent intContents is exactly a list holding only 203001. Then I use 203001 and expect the request to carry that id and a count of 1. An exact list comparison catches both a missing frame and extra entries from other types leaking into the tab. The money assertions stay as they are. The summary comment needs to say that the head frame tab lists the start's frame. One thing still needs a look: whether the start data really contains 203001 as the only head frame.